The partial-overlap shear capacity for a CHS branch overlapping onto a CHS chord is computed from the overlapping branch's yield strength. The rectangular-chord case uses its ultimate tensile strength. The round-chord case should also use the overlapping branch's ultimate strength, so that the shear check gives the correct capacity.

In the branch where GetOverlapPercentage() is below 100 but at or above GetOverlapLimit(), the CHS-chord path calls KovCHS_CHSShearCapacityOvlimit100 with GetOverlappingBranchFy(). The RHS-chord path calls KovRHS_CHSShearCapacityOvlimit100 with GetOverlappingBranchFu(). A comment there says outright that the round chord formula takes Fy and the rectangular one takes Fu. For this shear capacity the round-chord formula should take the ultimate strength too. So the Fy argument is the bug, and the comment only documents it.

The fix is to pass GetOverlappingBranchFu() in the CHS-chord call and delete the comment, which would otherwise be false. I'm not changing the design-code method itself, because its parameter is probably meant to be the ultimate strength, and the RHS path already supplies that. I should confirm the parameter name in KovCHS_CHSShearCapacityOvlimit100. A test should use a branch with different Fy and Fu and an overlap between the limit and 100%, and check that the capacity scales with Fu.